The Health Insurance Hospital grid's list and record navigation (first, last, previous, next) builds an exec statement that SQL Server cannot parse. The trailing page-size or record-id argument opens a quote that is never closed. The search argument is also wrapped in quotes of its own, even though the search helper is now expected to supply a complete literal. Paging and navigating through Health Insurance Hospital records should issue a well-formed call to the data stored procedure, with the same positional arguments in the same order as before. Today that screen cannot load or move between rows.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each concatenate an `exec [SysDataSP]` string. The arguments are positional: the user entry id, the session id, the literal 'Health Insurance Hospital', the search value, and then either the page number and page size or the row id. Every argument is meant to be single-quoted. The chain ends with the bare `ToString` of the last number, though, so the statement finishes with something like `,'25` or `,'42` and no closing quote. That alone makes every one of these calls fail to parse.

The search slot has a second problem. The code puts its own quote before and after `valNull(search)`. The companion model files that change alongside this one stop wrapping `valNull(search)` in quotes. One of them even writes `@Search=N` directly followed by the helper's output. So the helper probably now returns a finished SQL literal, a quoted string or possibly a bare NULL. If I keep the outer quotes here, the search argument ends up double-quoted, or becomes the text 'NULL' instead of a real null. I still need to look at `valNull` itself to confirm exactly what it emits for empty input. The other call sites only make this a strong inference.

My plan is to keep the shape of each method and fix only the quoting. After the hospital-name literal I close its quote and emit a bare comma. The helper's output goes in as-is. Then I open a fresh quote for the page number or id, and close it explicitly at the end. For ALL that also means closing the quote around pageSize. I considered switching these five methods to named parameters, as some sibling models do with `@search=` and `@SQLPage=`. But this procedure is called positionally, and the parameter names it declares aren't known from here. Renaming would be a guess, so I stay positional and leave the argument order as it is.

I also thought about moving to parameterized commands instead of string building. That would touch whatever executes these strings, which probably expects a plain SQL text from these static methods. It is a much larger change than fixing the broken literals. Keeping the string-returning contract means no callers need to change.

Some edge cases matter. An empty search presumably flows through `valNull`'s null handling, and the resulting argument must still sit correctly between commas. Numbers are formatted with `CultureInfo.InvariantCulture`, so page numbers and ids stay culture-neutral, and quoting them as strings should rely on the procedure converting them as it did before. The session values default to the empty string when absent, which still produces a valid empty quoted argument. All five methods share the same prefix, so I should apply the fix identically to each one and not leave one behind.

A test should build each of the five strings with a known session and search value. It should assert that the quotes balance and that the statement ends with a closing quote. It should check that the search argument appears exactly as `valNull` returns it, without extra surrounding quotes. For ALL, it should verify that the page number and page size occupy the last two positions, each quoted. Another case should pass an empty search and confirm the result still has the expected argument count and parses when run against the procedure.